CountToCountBuff can break when it applies its bound buff. The add call may return null, and it may return a list that holds null entries for targets that resisted. The loop over the tracked copies then fails. Resisted targets should simply not be tracked, so the monitor keeps working.

CountToCountBuff adds the bound buff only when m_effectActor is null or empty. It does so at level 1, storing whatever BuffContainer.BuffAddOnLogic returns, and then loops over m_effectActor. If that call returns null, the loop throws. If a target resisted, the list probably carries a null entry for it, and touching that item in the loop fails. One fix is a null check inside the loop, but that leaves dead entries in the tracked list. They would also keep Count above zero, so the re-add guard would never fire again. So I normalise right after the call: a null result becomes an empty list, and null entries are removed.

An empty result then keeps Count at 0, and the next pass tries the add again, which seems right. I should still check how BuffAddOnLogic signals resistance. A test should cover a fully resisted add, which must not throw and must retry later. It should also cover a mixed add, where only the live copies are tracked.